The clustered-cache pages compare configuration-sync validation results against bare numbers like 0 and 10007. A reader cannot tell what those values mean. The checks should use the named success and error codes, so that intent is clear and stays in step if the codes change.

Each page calls ValidateConfigSynchronization and then tests validationCode against literal integers. A value of 0 means success. Any other value either sends back a "validationexception" JsonResult or redirects to SyncConfig. In the node-removal path, 10007 is tolerated when validationInfo.Node is the node being removed. Its comment even has to say "Code 10007" because the number carries no meaning of its own. I'll compare against (int)ValidationCodes.Success for the success checks and ErrorCodes.Communication.CACHE_REGISTERED_ANY_NODE for the tolerated case, and reword that comment to match.

Success is an enum member, so it needs the int cast. The error constant is compared directly, which assumes it is already an int. I still need to confirm that Success really is 0 and that CACHE_REGISTERED_ANY_NODE really is 10007. Otherwise this stops being a pure rename. The same literal checks sit in the create and sibling handlers, so I'll update those together. I'll also grep for any remaining 0 or 10007 comparisons on validationCode. A test should confirm that a success result passes, that any other code is rejected, and that CACHE_REGISTERED_ANY_NODE is tolerated only when it names the node being removed.